Three faults in the paint-stroke code need fixing. First, if a brush edit or stroke deletion throws partway through, the undo step it opened never closes, so later undo history goes wrong. Second, when two axes tie for the largest change, the axis pick always says X, even for a move like (0,0,0) to (0,1,1) where X does not change at all. Third, the point computed at a given axis value along a segment keeps the other two coordinates from the first point, so it is not on the line. Undo must stay balanced, the axis pick must be sensible, and interpolated points must lie on the segment.

The stroke-deletion loop opens an undo step with PaintAddin.UndoStepStart at the top of each iteration. It closes the step with PaintAddin.UndoStepEnd only after all the node lookup and brush work has finished. Any exception in between, such as the cast of GetNodeFromUniqueId's result to NodeSetBrush, skips the close and leaves the step open. ChangeEventValues has the same fault. Its UndoStepEnd sits at the end of the try block, so an exception goes to the catch, which logs through OutputLog and never closes the step. In both places I am moving the close into a finally block, still guarded by undoDeletePaintStrokeStepName being non-null. I prefer finally to repeating the close in each catch path, because the loop has no catch of its own and any future early exit is covered too. I still need to check where ChangeEventValues opens its step. If the open can be skipped by an earlier throw inside the try, the finally would end a step that never started.

The axis choice depends on isGreater, which returns -1 for a tie. On -1 the code always returns xAxis. Per the existing comment, (0,0,0) to (1,1,0) ties X and Y, and X is a fair answer there. (0,1,1) ties Y and Z with no X change, and answering X is simply wrong. On -1 I will return yAxis when difX < difY and xAxis otherwise. That keeps X for any tie that includes X, including a three-way tie, and gives Y for a Y–Z tie. I am not changing isGreater itself, because its 0 and other return codes drive the remaining branches. Widening the fix to the -1 case alone keeps every non-tie result as it is. The other routine that returns "X"/"Y"/"Z" strings from isGreater has the same tie handling, so it gets the same diffx < diffy rule and the two stay consistent.

In the interpolation routine, only the difference for the chosen major axis is computed, and that feeds doubOffset. The other two differences stay 0. So resX, resY and resZ move only along the chosen axis, and the other coordinates stay at vecPoint1's values. The comment even says so. Before forming the result, I will compute all three differences with CalDistBw2Point, so every coordinate moves by the same fraction doubOffset / distBw2Points. This only works if CalDistBw2Point returns a signed difference in the second-minus-first direction, not an absolute value. That is probably the case, since the chosen axis already relies on it, but I want to confirm it. The recomputed value for the chosen axis should equal the one used for doubOffset, so the major coordinate is unchanged.

An edge case is distBw2Points being zero, which the division already depends on. I am not adding handling for it here. I will update the tie comment in the axis function to describe the new (0,1,1) result.

Tests should check the following. The undo start and end calls stay balanced when node lookup or argument changes throw. (0,0,0)→(1,1,0) and a three-way tie give X, and (0,0,0)→(0,1,1) gives Y in both routines. An interpolated point on a diagonal segment lies on the line, with its major-axis coordinate equal to the requested value.